The note editor's load and save code reaches the business layer through a "Tally."-prefixed qualified name. That prefix probably stops resolving to the business assembly once other parts of the WinUI project, such as the account forms, gain names that sit closer in scope. References to the note and log services should resolve reliably, as in the new account forms. Behaviour must stay exactly the same: loading a date's note, saving with add, update or delete, and the log entries and status messages for each outcome.

The control lives in Selvetix.Tally.WinUI.Note. It calls Tally.Business.NoteSys.GetOne when a date loads, Tally.Business.NoteSys.Save when saving, and Tally.Business.LogSys.Add for result codes 1, 2 and 3. C# resolves a leading "Tally" by searching outward from the current namespace. Today that search probably reaches Selvetix.Tally. If anything named Tally appears in Selvetix.Tally.WinUI or below, the prefix binds there first and these calls break or point at the wrong place.

The new account forms avoid this with a using directive for Selvetix.Tally.Business and bare class names. The smallest fix here is to drop the "Tally." prefix and write Business.NoteSys and Business.LogSys. Searching outward, "Business" probably lands on Selvetix.Tally.Business, since nothing called Business seems to sit in WinUI or WinUI.Note. That is worth confirming across the project, because a Business name inside WinUI would shadow it in the same way. Spelling out the full Selvetix.Tally.Business path would also work, but the short form fits the existing style with less noise.

Only name binding changes. The DesignMode guard, the Rtf and Text arguments, the false flag, the yyyy-MM-dd date in each log line, and the per-code messages stay as they are. Other files in Selvetix.Tally.WinUI that still use a "Tally." prefix need the same check. A test should show that the project builds, and that saving a note with content and then with empty content logs the add and delete entries as before.